The method that computes a company's own member count for a job category keeps its running total in a local called `num`, which says nothing about what it holds. Rename it so the subtraction logic reads clearly, and keep the behaviour exactly as it is today.

Right now the method fetches a total from `m_compdb.GetCompanyAllSubMembersCnt(jobcategoryid)`. The comment says this total includes sub-companies. The method then loops over `this.SubCompanies` and subtracts each sub-company's own count, `comp.GetCompanyAllSubMembersCnt(jobcategoryid)`. It returns what is left. The comment's example is 50 minus 12 and 8, giving 30. The local holding that figure is `num`, which tells a reader nothing, so I will rename it `memberCount`.

This is a rename only, and it stays inside the method. The database call, the `compcol.Count > 0` guard, the loop and the per-sub-company `cnt` all stay as they are. The result is identical, including the case with no sub-companies, where the database figure is returned unchanged. No callers or other files need to change. Any existing tests should keep passing, and the comment's 50, 12, 8 → 30 case is a good one to confirm.